The update check fetches the README from the update server with its own hand-built web request: the same method, the same browser user agent, gzip/deflate decompression and stream reading that the Steam calls already do in APICalls. Two copies of the same request setup drift apart. A change to the user agent or the decompression settings in one place silently misses the other. The update check should behave exactly like the Steam requests over HTTP while keeping its current result: the README text, or an empty string on any failure.

APICalls has a private static Request that takes a path, prefixes it with steamURL and builds an HttpWebRequest. It sets GET, a Chrome user agent string and GZip|Deflate decompression, then gives back the body text. Its summary says it throws a WebException on an error status. Every Steam call passes a relative path into it: inventory, price overview, listing render, profile XML and friends XML. The README fetch in the update check repeats that whole setup inline against an absolute URL. The only reason it cannot reuse Request is that Request is private and fixes the host.

I want the helper to serve both callers. The choice is to make it public and take a full URL, or to add a second public method and keep the path-based one. A second method just moves the duplication inside APICalls. One public Request(_url) is simpler. The cost is that every Steam caller now prepends steamURL itself, so five call sites change. Each one becomes steamURL plus the same path string it had before, so the final URLs do not change. The doc comment changes to match: it now describes a general fetch of the text at _url and no longer mentions Steam.

The update check then becomes a single call to APICalls.Request inside its existing try with the bare catch. Error behaviour does not change there: a WebException from an error status, or any other failure, is swallowed and text stays "". One small difference is that the inline code read the stream with its own using blocks. Whatever disposal and encoding handling Request has now applies to the README fetch too. That is probably the same, but it is worth checking that Request disposes the response, which the inline code never did explicitly. The Steam callers keep their own try/catch blocks unchanged.

A test should check that each Steam method still requests steamURL plus the same path it used before, especially the escaped market hash names. It should also check that the update check still returns the README text on success and "" when the server answers with an error status. Since Request is now public, it is also worth a quick search for any other caller that still passes a bare path.